A test comment about events stored without a viewing time is vague. It says such an event "reads none, the same on every read", which does not say what "none" is. The comment should state plainly what value is expected and what it must not be, so readers understand the intent.

The test nulls EVIEWEDON for the open event with a raw SQL update. It then asserts that the single NOT_VIEWED event read back has ViewedOn equal to DateTime.MinValue. The comment above it says the event "reads none, the same on every read". That hints at the concern but never names the sentinel value. It also leaves unsaid what the assertion guards against, which is probably a reader filling a missing value with the current time. A stamp like that would vary from read to read.

I only need to reword the comment so it matches the assertion. It should say that "none" means MinValue and that the value must not be the time of the read. The assertion itself already pins the behaviour, so the test logic stays as it is. No other code needs to change. Whether the reading code really treats NULL this way is the assertion's job to check, not the comment's.